When a hero tile is dragged in the team-setup screens and let go over nothing, the release handler fails, because the engine reports no surface under the touch. Releasing over empty space should be harmless. The team stays exactly as it was and the drop targets hide as usual. This matters because players let go of drags over empty space all the time.

In STBDragRoleBtn's release handler, the chain of checks reads surface.name right away to pick the "Main", "Snd" or "Trd" slot. When the touch ends over no object, surface is null, so the first comparison throws. That skips everything after the chain, probably including hiding the places. The sibling drag buttons (GemDragRoleBtn, DragRoleBtn, BCDragRoleBtn) have the same pattern. I am fixing them together so every team screen behaves the same way. In DragRoleBtn a null surface maps to -1, which the existing comment already treats as "changes no group".

I could return early on null, but that would also skip whatever cleanup follows the if/else chain. That cleanup still needs a look. Guarding each condition instead makes a null surface fall through like any unknown name, so the rest of the method runs unchanged. The Debug.Log of surface.name sits inside the guarded branches, so it stays safe. The test helper DragOntoPlace needs a way to drop over nothing: a negative place sets UICamera.hoveredObject to null and checks visibility against place 0. The test should pin down that after such a drop the team slot keeps its hero and the places are no longer shown.